When a QA mosquito inspection is saved online more than once while the page stays open, earlier inspections are sent again and duplicated on the server. Editing a single larvae count or a single product observation also resubmits every record in the page's list under the parent inspection, not just the one being edited. Each save should send only the inspection being saved, and each edit should send only the child record being edited, so no duplicates are created.

QAMosQuitoInspectionList is a page field. The save path adds the current attributes dictionary to it but never clears it, and the online create sends every entry it holds. So a second save on the same page resends the first inspection as well. The simplest fix is to clear the list right before adding attributes. Adding by reference still has to work: the location link keys put into attributes afterwards must reach the online save. Clearing first keeps that, because the same dictionary object is still the only entry. I prefer clearing the list over building a fresh local list. Other code may read the field later, and clearing keeps the field in place.

The edit branches have the same kind of bug. For an edited larvae record, SaveFeatureData gets the whole QALarvaeCountList with QAMosquitoInspectionGlobalID as parent. The product observation edit gets the whole QAProductObservationList with QaGuid. I'll wrap just the current record's dictionary in a new single-item list. In the product observation branch the per-record dictionary also appears to be named QALarvaLst. That is odd, so I need to confirm it really is the current observation record in that loop and not a leftover larvae dictionary. Tests should check three things: two consecutive online saves create exactly one new inspection each, editing one larvae count sends one record, and editing one product observation sends one record with the right parent id.